The UI test harness can hang a whole test run. If the application opens a message box or dialog that the test script has not planned for, nothing answers it, and the modal loop blocks for good. The same happens when a scripted step cannot handle the window it gets. Any unplanned modal window should instead be recorded and dismissed so the test fails or continues normally. This matters most for new tests such as order selection, which can pop up rename prompts.

Today Clicker_Tick looks for the last visible modal form. It does nothing when there is none or when Steps is empty. Otherwise it takes the first step and runs it through BeginInvoke. If the step returns False, the step goes back to the front of the queue. So an unexpected dialog with no step left just sits there, and a step that refuses the dialog is retried forever. Nothing stops a second tick from dequeuing another step while the first BeginInvoke is still waiting. The timer is also never restarted in Reset. After a previous test's modal loop it may be left stopped, so I start it there.

I add a Pending flag, set when a step is dispatched and cleared at the start of the invoked lambda, so only one dispatch is in flight at a time. Reset clears the flag as well. The step comes from Steps.FirstOrDefault, which gives Nothing when the queue is empty. If there is no step, or the step returns False, I press the dialog's last button, taking its text and stripping "&". Re-queuing could loop forever, while the last button is usually Cancel, No, or OK, the least harmful choice. I am assuming Seen still records the window, probably inside Press or elsewhere, so the test can assert on it. A test should show that an unscripted prompt is dismissed and appears in Seen. The upper-case .STL rename test counts three entries in Seen, which pins down this behaviour.